Several files, including the resource loader, carry redundant syntax: extra parentheses around expressions, fully qualified names where the short name already resolves, needless casts, and explicit null arguments. It adds noise to reading and reviews. The cleanup should keep behaviour exactly the same.

In ResourceLoader, the load-failure log wraps assetInfo.AssetObject in parentheses before calling GetType() on it. Those parentheses change nothing. DoLoadAssetAsync declares its local as UnityEngine.Object, while the method signature already uses the bare Object in its Action<CachedAssetInfo, bool, Object> callback. So the short name probably resolves to the Unity type through an alias or using directive. I drop the parentheses and write Object, which matches the signature.

The risk is limited to name resolution. If Object meant System.Object in this file, the assignment of assetObj could pick a different type or fail to compile. Because the callback parameter already takes the short name, the two should agree, but a build is the real check. The same kind of cleanup runs across the other files, such as the removed null arguments to LogUtil.LogError and the direct cast in AssetBundleLoader. A test or compile should confirm that async load results and the failure message text stay the same.